The comments in GameManager are wordy and inconsistent. Single-line notes sit inside three-line XML doc blocks, and the class summary has a clumsy clause about level coins. Please tidy them so they read briefly and plainly. Behaviour must stay exactly as it is.

Right now GameManager uses XML summary blocks for one-line remarks: the note on FreeSkinCount about skins a new player can win from chests, and the note on Save explaining that changes already live in PlayerPrefs and Save writes them to disk. The class summary also says level coins "last only as long as the level", which is awkward. I'll turn the two member notes into plain // comments and shorten the class summary to say it holds the player's PlayerPrefs data and the coins picked up in this level. This seems to follow the cleanup under way elsewhere, such as Messenger's flag comment.

I'm keeping the class-level summary as XML because it describes the type. Demoting the member notes does drop them from IntelliSense tooltips. Since these are only brief remarks, that trade seems acceptable. No code changes: FreeSkinCount stays 3, Save still calls PlayerPrefs.Save, and the chest key stays as it is. No test applies beyond the existing build passing unchanged.